The dungeon sweep feature needs each map's daily count of rewarded entries, since a sweep uses up one of those and not one of the plain daily entries. The map table row doesn't expose that count yet. Code that holds an unsigned map id, such as a copy map id in a clear result, also has to cast before it can look up the map row.

Mapsetting today reads the map's shown name, minimap, level, kind, single-player flag, parent map, daily_entercount and finish_time. Nothing reads the separate count of entries that give rewards, yet the sweep logic has to check and spend exactly that. I'll read daily_effectivecount from the row next to daily_entercount and document that a sweep uses one of them. I'll also update the class summary so it covers both daily counts. If a row lacks the column, it probably reads as 0 through RawGetInt, and that deserves a look in the sweep checks.

For lookups, sweep results likely carry the map id as uint (m_copyMapID). Rather than casting at every call site, I'll add a Get(uint) overload that forwards to Get(int). The command runner finds a row by reflection, asking only for Get with an int parameter, so the new overload doesn't get in its way. A test should sweep Spider Cave (6050) and check that the count comes from daily_effectivecount.